Opening a card pack throws all of its cards at the player in one instant. Every card is added to the collection at once, the name and picture fields end up showing only the last card drawn, and all the unlock and rarity sounds pile on top of each other. The pack should instead reveal its cards one at a time, with a fixed pause between them. Each card should be shown with its own name and picture, have its sound played in turn, and move the collected-cards counter forward as it appears, so the player can see and hear every card the pack gave.

Right now, once the bag animation ends, CardOpeningSeq does everything in one synchronous pass. It loads the prefabs, filters them by the pack's rarity and loops AmountOfCardsInt times. Each time round it adds a card to the collection, writes CardNameText and the card image, and fires the new-card or rarity sound. Because nothing waits between iterations, only the last card is ever visible and the sounds overlap. The current tests depend on that: they check Collected(...) right after EndAnimation or CardOpeningSeq returns.

The loop already has the right structure, so the least disruptive fix is to run its body as a coroutine. CardOpeningSeq keeps its `once` guard and then starts the coroutine, which yields a WaitForSeconds of a configurable delay at the end of each card. I want the delay as a public field on ChrestRewards so the scene can tune the pacing. I could use an Update-driven timer or Invoke instead, but either one means splitting the loop state into fields. The coroutine keeps the drawing logic intact.

This changes what the tests can assume. StartCoroutine needs the component's object to be active, so the Rewards helper has to activate the rewards object and set the delay. I'll use 2 seconds. Then every assertion about collected counts has to come after simulated time has passed. For the common pack, which draws 2 cards, both are only in the collection after one full wait, so I run the engine 2.05 seconds before checking the count and the counter text. The unlock sound still plays immediately. The old check that some played clip matched the card name text gets dropped here, because the new test covers sound order more precisely. For the epic pack, which draws 4 cards with three waits between them, I run 8 seconds before asserting, which leaves some margin.

The bought-pack test should pin down the actual behaviour and not just the final totals. I'll seed UnityEngine.Random so the draw is repeatable and buy a Rare pack, which should give 3 cards. Before each wait I check three things: the displayed name, that the image sprite is named after it with a "_Card" suffix, and that the collected counter reads the card's position, 1, 2 and then 3. After collecting the three names, I assert that they are distinct. I also assert that the audio clips whose names match those cards were played in exactly the same order as the cards were shown. That proves each card's sound plays alongside its own reveal. Finally, Collected("Rare") should be 3 and no commons should have been handed out.

There are a few things to keep an eye on. If the object is deactivated while cards are still being revealed, the coroutine stops. That probably deserves a look in the scene flow. The `once` guard still has to block a second start, or two overlapping coroutines would double the cards.